The spawner carries some small redundancies. The generic Resources.Load call for creep prefabs is followed by a pointless cast to GameObject, and the spawn helper stores the pooled object in a temporary only to return it. These should be tidied without changing behaviour, so the code reads more clearly.

When a creep prefab is not in CreepsPrefabsHolder, the loading path calls Resources.Load<GameObject> with "Creeps/" plus the prefab name. It then applies "as GameObject" to a result that is already typed GameObject. The cast does nothing, because a missing asset still comes back as null and that null is cached the same way either way. Dropping it keeps the type of newPrefab, the value added to CreepsPrefabsHolder and the value assigned to wawe.enemyPrefab exactly as they are. I'm keeping the generic overload rather than switching to the untyped Load plus a cast, since the generic one already gives the right type.

In the spawn method, the spawn position is chosen from spawnPoints for ground units and from spawnPointsInAir otherwise. The result of DinamycsPoolManager.Get is then held in a local go that is returned straight away. Returning the call directly is equivalent. I'm leaving the position selection alone, including its reliance on the chosen array being non-empty. Nothing else needs to change, and the existing spawn behaviour is what any test should keep confirming.